The MP3 frame-header reader is hard to read because its bit-field extraction is cluttered. The masks sit inside extra parentheses with stray spaces, and some conversions do nothing, such as casting an int offset to long before seeking or casting a masked value to byte before comparing it. The same habits appear elsewhere in the project: redundant casts on byte literals, on list items, and on zero pointer values. The code should read cleanly and say what it means. Every decoded header field must return exactly what it returns today.

The reader seeks to an offset in the file and scans for a sync: a 0xFF byte followed by a byte whose top three bits are set. It then stores the bytes A, B, C and D, and properties decode fields from them. MPEGversion masks B with 24 and shifts right by 3. Layer masks with 6 and shifts by 1. CRCProtection masks with 1. Bitrate takes the top four bits of C. SampleRate masks C with 12 and shifts by 2. Padding masks C with 2 and shifts by 1. Channel, ModeExtension, Copyright and Original take their bits from D in the same way. Nearly every expression is written as (byte)((( mask ) & X) >> n), with a parenthesised literal and spaces inside. The reader has to look twice to see that nothing unusual is going on.

Some of the casts also do no work. FS.Seek takes a long, and the int offset converts to it implicitly, so (long)offset adds nothing. In the sync test, 0xe0 & B is an int no larger than 0xe0, so narrowing it to byte before comparing with 0xe0 changes nothing. In Padding the cast wraps only the masked value, and the shift promotes it back to int straight away. Dropping the cast there gives the same 0 or 1 that FrameLength adds.

Not every cast can go. Wherever the masked result goes into a byte local (ver, layer, protection, bitratebin, rate, channel, ext, copyr, orig), the expression is an int. C# requires an explicit narrowing there, so I keep the outer (byte) and remove only the extra parentheses and padding. I could rewrite the masks in hex or as named constants, but that would change how the code reads more than this tidy-up calls for. Some comments already describe the bit ranges in terms of the current decimal masks, so I leave the literals as they are.

The same clean-up applies in the other files. In the song editor, frmMain.SL[pos] already yields something assignable to Song. SL is probably a typed list, so the (Song) cast goes. In the database writer, integer constants such as 1, 128, 84 and 2 fit in a byte, so assigning them to bt elements needs no cast. The (byte)(i + 1) cast stays because that expression is not a constant. In the Winamp wrapper, (IntPtr)0 and (IntPtr)(0) become IntPtr.Zero, which is the same value with its meaning spelled out. The (IntPtr)iCommand and (IntPtr)hwnd… conversions stay, because they are real conversions from other types.

The edge cases are about types and precedence. Without the cast, Padding now returns the int result of an int expression, and the property type already accepts that. In the sync condition, & binds tighter than == only when it is parenthesised, and the parentheses around 0xe0 & B stay. Each shift still applies to the masked value and not to the mask alone, so the grouping (mask & X) >> n is kept everywhere. The meaning of the bit layout does not change. The edit touches only how the expressions are written.

A test should feed known header bytes through the reader and check every property. That means a small file or stream with a valid sync at a non-zero offset, with chosen values for B, C and D. It should check MPEGversion, Layer, CRCProtection, Bitrate, SampleRate, Padding, Channel, ModeExtension, Copyright and Original. Covering both values of each single-bit field and the boundary indices of the two-bit fields would pin down that the results match before and after. For the other files, a check that the written database record bytes and the Winamp command parameters stay the same would be enough.